The PowerPoint ribbon class no longer builds against the reworked shared libraries. Its localized message strings have moved to the common assembly. The command manager now hands back the add-in files and the active object as output values instead of taking them by reference. The WBS control image lookup no longer returns a typed image. The class also uses PowerPoint add-in state it never declares. The ribbon should compile again and behave as before: same icons, same localized error and information messages, same command dispatch. It should also follow the pattern already applied to the Excel ribbon.

Today the ribbon loads its button images through the add-in's own Com.daldaTia.WorkOfficeAddIn.Properties.LocalizableResources. It pulls message text for the task pane, upgrade and "no active document" boxes from the same Properties.LocalizableResources. It passes addinfiles and activeObject by ref into _wsCmdMgr.OnMSOfficeAction, OnCommandAction and OnWBSControlAction. It also reads this._pptThisAddIn.Application.Visible throughout, but the class declares no such field. So the breakage has several causes, and they all point at the same refactoring: shared strings now live in daldaTia.Common, the command manager's signatures have changed, and the add-in's own resources hold the images.

For the strings I qualify every use as global::daldaTia.Common.Properties.LocalizableResources. A using directive won't do here. Inside namespace Com.daldaTia.WorkOfficeAddIn, a bare "Properties" binds to the add-in's own Properties namespace first. The global:: prefix makes the target plain at each call site. Another file adopts an alias instead, but this file also needs the local Properties.Resources for images. Spelling the common one out in full avoids mixing two meanings of "Properties" in one file. The image lookup switches to Properties.Resources.ResourceManager, which matches what the Excel ribbon now does. I still need to confirm that every imageID requested by getImage exists in that resource set, or resMgr.GetObject returns null and buttons go blank.

The command manager calls change from ref to out for addinfiles and activeObject only. eAttempt and CancelDefault stay ref, because the callee still reads them. The local initializers (default(IWAddinFiles), null) become redundant but harmless, so I leave them. Callers that ignore those outputs behave the same. GetWBSControlImage now evidently returns something less specific than an Image, so I cast with "as System.Drawing.Image". The existing null check already returns null for a missing image, and that same path covers a non-image result without a new branch.

For the add-in state I declare _pptThisAddIn as a readonly PptThisAddIn and add the daldaTia.PowerPointVstoAddIn import it lives in. Being readonly, it has to be assigned in a constructor. I need to check that the constructor really does set it, or every Visible check will throw. Alongside it I add a ConnectPowerPoint _connectHost field and a PPT_ID constant, the extension id the server knows PowerPoint by. This mirrors EXCEL_ID and _connectHost in the Excel ribbon. The constant currently holds a placeholder string, and the real id has to go in before anything relies on it. ConnectPowerPoint itself moves to out parameters for HandleOpenedFile, HandleOpenedSmartDocument and DetectConflictWithDrive, so the two sides stay consistent.

Other things still need a look. I should search for any remaining Properties.LocalizableResources references in this file beyond the blocks I'm touching, and confirm the common assembly actually defines ERROR_ADD_TASKPANE, ERROR_UPGRADE_DOCUMENT, IDS_NO_ACTIVE_DOCUMENT, IDS_DOCUMENT and _DALDATIA_NORMAL. If the project doesn't already reference daldaTia.Common and the PowerPoint VSTO add-in assembly, it needs to.

A test should cover four things. First, the project builds. Second, every ribbon image ID resolves to a non-null picture from the add-in resources. Third, a WBS control whose image is missing or not an Image yields null rather than throwing. Fourth, forcing the task-pane failure path shows the common-assembly ERROR_ADD_TASKPANE text, with the presentation name filled in when available. A command dispatch test should check that OnCommandAction still receives the visibility flag and attempt value unchanged.